A field's varieties in the trials tree can only be built as part of the whole trial load. That load runs behind a WPF progress dialog, so a test cannot build one field's varieties and check the result. Tests need that: the sort order (unset positions last), the "(Rep n)" labels, the recoding prefix, the position text, and the plants, fruits and data collection under each variety. Building a field's varieties should be possible on its own. It should leave a field that already has its varieties unchanged, and the new nodes should reach the bound tree on the UI thread.

Today the field loop in the tree load does everything inline for each editable field. It shows "Getting data...", builds the sorted variety query and counts repetitions when Settings.Default.TrialsLoadRepetitions is on. It then switches the bar to "Loading tree..." with a maximum equal to this field's variety count. For each variety it creates a TrialTreeItem with its name, repetition, recoding prefix and position, adds it straight into clientInfo.Items, and appends plants, fruits and data collection. All of this sits inside the background lambda that owns the progress dialog, so nothing smaller than the whole load can be run.

I will lift the loop body into its own internal method on the view model. It takes the field node, the plants/fruits/data-collection tuple, and the cancel signal. The field loop then calls it with clientInfo, listPlants and progress.CancelSignal. The method gets the trial item from clientInfo.Item rather than a captured subitem. I still need to confirm that the caller sets Item on every field node before this point. When the tuple is null, the method loads it itself through CacheObject.ListTrialItemsTreeLoaded, using ShowPlants, ShowFruits and ShowDataCollection. That way a test can call it without going through the dialog. It returns Task.CompletedTask, so callers can await it now and the body can become asynchronous later without changing its signature.

Two behaviours change on purpose. First, the method returns early if the node already holds a variety child. A second call on the same field then leaves it as it is and adds no duplicate varieties. Second, the nodes go into a local list and are added to clientInfo.Items in one Global.Action at the end. The collection is bound to the tree, so it should be changed on the UI thread rather than from the worker. AppendPlants, AppendFruits and AppendDataCollection still run on each node, but now before it is attached rather than after, as they did before. Whether Global.Action blocks until the UI has run still needs a look. If it does not block, the early-return guard cannot see nodes that are still queued. Code after the field loop would also read clientInfo.Items before the varieties arrive.

I am keeping the sorting, repetition and naming logic as it is, comments included. I am not reshaping it, so the move changes no output. The repetition counters start at 0 and are increased before formatting, and only ids that occur more than once get a counter. The recoding prefix is compared without regard to case against both the denomination name and the accession code. The item's own position wins over the trial position, which is used only when it is greater than 0. HasPlants, HasFruits and HasDataCollection are still raised from inside the loop. The comment after the loop says plant and fruit data collection needs treePlants and treeFruits complete, and that still holds: every call appends its plants before returning, ahead of that later step.

Once the code moves, the Lib.Constants, Lib.Extensions, Plants, WindowDataCollection, Notifiers and HeaderEditor usings in this file are no longer needed, so they go. The method is internal, so the test project probably needs InternalsVisibleTo. That is worth checking.

The tests should build a field whose varieties are at positions 3, none and 1. They should check that the field comes out in the order 1, 3, then the one with no position, and that the one with no position shows its trial position of 2. They should also check that plants appear under the variety that has them, that an empty field gets no children, and that a second call adds nothing.